The visual scripting demo component sometimes ends up holding a missing or destroyed WindowScriptingBridge and never creates a working one. Whenever no live bridge exists on the GameObject, it should reliably find the real one or add a fresh one, so scripts can always reach the bridge.

The demo component caches a WindowScriptingBridge in _bridge. The cache is filled in two places, the property getter and an initialization method, and both use GetComponent<WindowScriptingBridge>() ?? gameObject.AddComponent<WindowScriptingBridge>(). The null-coalescing operator checks for a true C# null and skips Unity's overloaded equality. GetComponent can hand back a missing or destroyed component that only compares equal to null through that overload. When that happens ?? keeps it, AddComponent never runs, and the caller gets a dead bridge.

TryGetComponent returns false in the missing case, so "if (!TryGetComponent(out _bridge)) add" gives the fallback the behaviour we want. I prefer it to an explicit == null check on the GetComponent result because it is shorter. It also reads the same in both places, and both places have to change. I'll note why in a comment at the first place. A test would pin down that a bridge that is absent or was just destroyed leads to a live, newly added one.